When I undo a stock recycle, the restored waste card is re-parented under the foundation container instead of the deck container, where it was drawn. It should go back under the deck container at its original waste position. This keeps the hierarchy, layout and later moves consistent after an undo.

In GameplayScene's undo path for a recycle, the card coming back out of the deck is given drag delegates, activated, and then always re-parented to _foundationContainer. After that its local position is set to _cardInDeckPosition and it becomes the last sibling. That local position is probably meant for the deck container's space. Under the foundation container the card ends up in the wrong parent, and probably in the wrong place on screen. The fix is to parent it to _cardDeckContainer. I keep the foundation container as a fallback only when the deck container is null, so scenes without one still behave as before.

The test draws until the stock is empty and records the world position of the last waste card. It then recycles and undoes. It asserts that the last waste card's parent is the CardDeckContainer transform and that its position is near the recorded one. Checking both the parent and the position covers the hierarchy and the placement.